When I record a click on a checkbox or radio button whose identification carries more than one "value" attribute, such as the declared one plus the live value, only the first is dropped. The recorded identification then still depends on the value. Every value attribute should be excluded so these elements are identified consistently.

Right now, for Checkbox and RadioButton element types, the identification code takes the attributes from GetElementAttributes and then searches for the first attribute named "value" (case-insensitive) with FirstOrDefault. It removes only that one. If GetElementAttributes returns both the declared value attribute and the current value, which is probably what happens here, the second survives in identification.Attributes. The identification then still depends on the checkbox value, which the comment says it must not do. The simple fix is to call RemoveAll with the same case-insensitive name predicate. That also gets rid of the null check. I'll update the comment to say that both the declared and live values are dropped.

A test should use two same-named checkboxes with different values, such as "yes" and "no". It should click the second one and check two things: the recorded ActionCheckbox identification has IndexInGroup 1, and none of its attributes is named "value".